The helper that turns engine types and RPM sources into display labels no longer matches the enums it reads. It refers to engine-type members such as ONE and TEN, and to RPM sources ManualCheck and JustBeforeTest, and none of these exist under those names any more, so the library does not build. The labels shown to users ("One Cyl." through "Ten Cyl.", "Manual Check", "Unknown") should stay exactly as they are, now tied to the enum members that really exist.

Both switches in this file go by the old enum member names. The RPM source enum now declares Manual (0x80) and ManualPrompt (0x81), and the comment above those cases already says that the manual and just-before-test sources share one label. The engine-type enum appears to name its members ONE_CYLINDER through SEVEN_CYLINDER. For eight to ten it spells them EIGHT_CYCLINDER, NINE_CYCLINDER and TEN_CYCLINDER. The spelling is odd, but it is what the enum appears to declare, so I match it here rather than correct it. Renaming enum members would spread into every caller and probably into stored or transmitted data, which is a larger change than this fix needs.

Another option is to add old-name aliases to the enums, the way other members get aliases such as Auto = Unknown. I prefer to point the switches at the real names. An alias carries the same constant value as its target, so any switch that ended up listing both would fail with duplicate case labels, and aliases leave two names for every value. The label strings and the "Unknown" default stay the same. Manual and ManualPrompt still fall through to "Manual Check". Any other callers that use the old names probably need the same update.

A test should check each engine type's label, that Manual and ManualPrompt both give "Manual Check", and that a value outside the switch gives "Unknown".